Vertical-bend cable racks draw no cover, even when a cover type is set. Straight racks and the other rack shapes show one. For a vertical bend, the cover should run as one band along the first straight part, the arc and the last straight part. It sits on the face opposite the floor. A roof-type cover shows its ridge. The band should follow the bend on the inner face when the bend turns up and on the outer face when it turns down. Without it, drawings and shaded views of bent runs are incomplete.

The vertical-bend rack code already builds a shaded mesh for its parts. It ends by wrapping a PolygonMesh in a ValleLia.Primitives.PolygonMesh with OnlyBorder alpha and HL_NoneCrossLineMeshInEntity. The child beams are turned about a centre at item1.Point plus the straight length, offset along YVector by RackRadius plus half the RackWidth. Nothing builds a cover surface for this shape, so a cover type set on such a rack has no effect here.

I'll add a method that returns the cover as one primitive. It follows the same pattern and uses the same bend centre, so the cover stays in step with the beams. The cover goes on the face away from the floor. For ShowVector Upper, that face points along YVector and its bend radius is RackRadius. Otherwise it points along minus YVector and the radius is RackRadius plus RackWidth. Checking the geometry: the end of the straight part, reached from a start point offset by half the RackWidth toward that face, lies exactly that far from the centre in both cases, so rotating it about Normal traces the right arc. The centre line of the band is built from that start point, the end of the straight part, the arc's divide points, and a last straight part along Vector rotated by RackAngle. Each path point then gets an upper and a lower vertex at plus and minus half the RackHeight along Normal.

One continuous band is better than three separate pieces. It avoids seams at the joins, and edge flags keep the drawing clean: the two end edges are shown and the edges between segments are smooth. For RackCoverType Roof, a middle vertex is added, pushed outward by tan 7° times half the height. Each segment then becomes two faces meeting at a ridge, with the ridge line smooth. The whole band is lifted 0.001 along the face direction so it does not z-fight with the beams.

The divide count comes from Calc.GetDivideCount. It uses the shading divide setting when isShading is set and Calc.DefaultDivideSetting otherwise, and the radius passed in is the cover's own radius. I clamp the count to at least 1 so the arc always has an end point and the final straight part starts in the right place. When the straight length is zero, the path simply contains repeated points. I should check that the mesh accepts the resulting zero-area faces.

Two smaller things go in at the same time. The interference overlay calls SetPenColor with PenColor.Green. But PenColor is the element's colour-number property, not an enum, so the call has to pass the number 3, which stands for green. I'll also add a small GetDisplayLevel wrapper around get_DisplayLevel for a viewport ID, to keep the primitive code readable. Still to check: the place that gathers primitives for the vertical bend must call the new cover method when a cover type is set and the display level allows it. I still need to look at how straight racks decide this.

A test should build upward and downward vertical bends with known RackRadius, RackWidth, RackHeight, RackAngle and straight length. For each, it should confirm that every arc vertex of the cover lies at the expected radius from the bend centre. It should confirm the vertex count is two per path point for a flat cover and three for a roof cover, with path points numbering divideCount plus three. It should check that the first and last edges are marked shown. A near-zero angle should still produce a valid band.